The black market's dealer has a passcode box, but nothing in the game hands out a passcode and the box's button does nothing. A player can't find a code in a mission, and can't trade one for the dealer's package. I want the credit cache in the first mission to give the player a slip with a code on it when they take the credits. Back at the hub, the dealer should accept that code once and hand over a Targeting Chip. A repeat or an unknown code should get the dealer's refusal. Without this, the black market's code exchange can't be played at all.

Right now EconomyContent builds the Targeting Chip, sets it as an accessory on the game prefab, and sets up the black market vendor with its name. The vendor's inputButton has no Button, though, so pressing it never reaches the vendor's CheckInput. No event in the mission room creates a passcode item. The Game component's keys asset, which the vendor probably checks codes against along with the ones it issued, is never assigned here. I'd rather not assume what it does when left unset.

The engine already has an EventEffect_CreatePasscodeItem for this kind of effect. So rather than writing my own exchange logic, I'll attach it to the credit cache's take option at EVT_CreditCache/Event_CreditCache/Option_Take. I'll give it the chip as its one preset item, with itemMin and itemMax both 1, and a reminder item to go in the backpack. That reminder needs to be a new prefab, a Junk InventoryItem called "Passcode Slip". Its description carries <GEN_A> so the issued code shows up in the text. I'll build the slip in the asset set, next to the chip, so it's made once per process. The room hookup goes in a new AddToRoom that MissionScene calls alongside the other content, before LootContent.

For the keys field I'll give Game an empty TextAsset. That makes the known list explicit and empty, so only codes issued in play are accepted. I'll set it where the chip is put on the game prefab. The button wiring is one AddComponent<Button> on inputButton, with CheckInput as its listener, at the point where the market vendor is created.

The test should play the first mission and take the cache. It should then find exactly one item in the backpack, whose GenericString_A looks like three uppercase words joined by hyphens. It goes home through the exit door and travels to the market. Typing the code should get "Here you go" and leave a single Targeting Chip that can't be sold. Entering the same code again should report it as already used, and the inventory should be unchanged. A made-up code should get the unrecognised-passcode reply with the inventory unchanged. The test should also check the inputButton still exists after each press, and that nothing logs problems.